The test classes share a constant named `Seen` that holds the save entry "SeenMenuTutorial=1". The name doesn't say what has been seen, so a line like `Save(Seen, "Gold=500")` reads as if something vaguely "seen" were being passed. Anyone reading a test has to scroll up to learn that this save entry just skips the menu tutorial. I'd like the constant's name to say plainly what it stands for. The name should be the same in every test class that uses it, and no test's behaviour should change.

In these score tests, `Seen` is a private const string set to "SeenMenuTutorial=1". Nearly every test passes it first to `new Play().Save(...)`, sometimes followed by more entries such as "Statues=1" or the Haven Wood unlock flags. Its job is to mark the menu tutorial as already shown, so the run goes straight through `Play.ToTable`. The bare word "Seen" hides that purpose. Next to other save entries it could be mistaken for a general flag, or for something about the level being seen.

I'll rename it `MenuTutorialSeen`, which matches the save key it wraps. I thought about moving it into `Play` as one shared member, since each test class declares its own identical copy. That would change the `Play` surface and how the tests reference the value, which is more than a naming cleanup needs. So I'm keeping a per-class const and only changing its name. The value string stays exactly "SeenMenuTutorial=1", so the saved prefs and every assertion behave as before.

The same const appears in the loot, service and table test classes, and probably in other test classes too. All of them get the same rename so the vocabulary stays consistent. Each usage needs updating, including the ones chained into `.Friends(...)` and the ones that reassign `play` partway through a test. Because the identifier only changes at compile time, the existing tests are the check: they should all build and pass unchanged. A quick search for leftover references to the old `Seen` constant will confirm that no class was missed.